The game manager service library no longer builds against the current shared game scanner common library. That library now exposes its shared enums and helpers through a static class rather than a namespace. The enum members and the encrypted XML deserialization call have also changed. As a result, this library's attribute getters, game list path helpers and list loaders fail to compile. The code needs to follow the common library's current shape while behaving the same: the same attribute states, the same file paths per list type, and the same loading of existing encrypted list files.

Right now this file pulls in the shared types with a plain namespace import of Ixtelin.GameScannerCommon.Common. It then refers to GameAttributeState, GameAttributeOption and GameListType by their older member names. The hidden, HW boost and overlay getters return ATTRIBUTE_ON or ATTRIBUTE_OFF from a boolean on the game settings object, and ATTRIBUTE_NOT_SET when no settings are found. GetOverlaySupportOption returns ATTRIBUTE_NOT_SUPPORTED when it finds no signature. Otherwise it returns one of two "supported" values depending on whether OverlayEnabled is exactly "1". GetXmlFilename and GetXmlFolder switch on Master, Local, User, Setting and History. Three loaders call CryptoXmlSerializer.DeserializePath with just the Aes instance and the file name.

The cause is that Common is now a static class in the common library, so a namespace import of it no longer resolves. The fix is a using static directive, which brings its nested enums into scope without qualifying every use. The enum members were also renamed. GameAttributeState now has TRUE, FALSE and NOT_FOUND, GameAttributeOption follows the same three-value pattern, and GameListType uses MASTER_LIST, LOCAL_LIST, USER_LIST, SETTINGS_LIST and HISTORY_LIST. DeserializePath now takes a third boolean argument.

I could wrap the renamed members behind local aliases or extension helpers to keep the old names here. That would leave two vocabularies for the same values across the service, and sibling files are moving to the new names anyway. Those include the Steam and Uplay signature code, the master list loader and the SignalR hub. So I map each value directly. On becomes TRUE, off becomes FALSE, and not-set becomes NOT_FOUND. For overlay support, supported-and-enabled maps to TRUE, supported-but-not-enabled to FALSE, and not-supported to NOT_FOUND. The existing comment about OverlayEnabled still describes the logic, so it stays. For DeserializePath I pass false at all three call sites. I still need to check in the common library what that flag controls, and confirm that false keeps the current behaviour for the local game list, last-played list and signature list files.

The edge I worry about is meaning, not syntax. ATTRIBUTE_NOT_SUPPORTED becoming NOT_FOUND is a slight shift in wording, since the case really is "no signature found". Callers or clients that compare against these values, or serialize them, need to agree on the numeric values. If the enum ordinals differ from before and the values cross a process boundary or get persisted, that is a behaviour change I need to check. The same applies to the GameListType switch: every case must land on the same path getter, and the default branch should keep handling unknown values as before.

Other places have to move in step. The files alongside this one need the same static import and the renamed GameSourceEx, GameAttribute and GameScannerErrorCode members, plus the Uplay directory property rename. Any remaining callers of DeserializePath elsewhere in the project probably also need the third argument, and I should search for them.

For tests, I want each attribute getter pinned for three cases: missing settings, flag true and flag false. I also want GetOverlaySupportOption pinned for a null signature, OverlayEnabled equal to "1", and any other value including null. GetXmlFilename and GetXmlFolder should return the expected path or directory for every list type. Finally, an existing encrypted list file written before this change should still deserialize to the same contents through the updated calls.